The CTB reader decodes its two preview thumbnails through an image-codec helper whose method name is opaque, and the same helper also exposes several generic Decode/Encode overloads and other cryptic names that mean different things at different call sites. Readers cannot tell which pixel encoding a call expects. Every codec entry point should have a name that says what it decodes or encodes, with no change in behaviour, so format code is reviewable.

In the CTB reader each preview is read the same way. It sets the width and height, reads the data bytes through GetCheckedLength and runs CheckPreviewDimensions. It then hands width, height and bytes to ImageCodec.qxm and wraps the result as a Bgra8888 bitmap at those dimensions before adding it to GetPreviewBitmaps. Nothing in the name qxm says what the bytes are. The comment says the output must be 4 bytes per pixel in BGRA order. I infer the input is a 16-bit run-length stream, probably little-endian, so I'll call it PixelRunCodec.DecodeRle16BgraLe and keep the argument order (width, height, data). I also considered adding readable aliases beside the old names, but that would leave two names for each routine and the cryptic ones would linger, so I'm moving the whole codec to the new names in one step.

This is a rename only, so both preview calls in this file change identically, and every other ImageCodec caller has to move at the same time or the build breaks. That covers the resin thumbnail, the layer mask decoders, the threshold encoders, the nibble-run and chunk-splitting paths, and the CTB and PHZ layer writers. The generic Decode/Encode overloads need care: each call has to go to the routine it actually reached before, not the one its old name suggests. A test should decode a fixed preview blob for both preview1 and preview2 and check the pixel bytes and dimensions are the same as before.